When a title contains characters such as ampersands or angle brackets, the generated EPUB shows the title with escape sequences like "&amp;" instead of the literal characters. This affects both the book metadata title and the chapter name. Both should show the title exactly as the user typed it.

Right now WrapXhtmlDocument returns a tuple of an encoded title and the XHTML document, and that encoded title is passed to both WithTitle and AddChapter on the EpubBookBuilder. Encoding is right inside the XHTML body. But the builder probably escapes its metadata and navigation entries itself, so the title gets encoded twice and readers display entity text. The fix is to give the builder the raw title in both places and discard the encoded value with a discard pattern. The XHTML string still uses its encoded form internally, and I leave that alone.

I could drop the first tuple element from WrapXhtmlDocument entirely. Other callers may still rely on it, though, so I keep the signature and need to check its other uses. A test should build a book titled with "&", "<" and quotes, then assert that the OPF title and the chapter or TOC label decode to the original string and never contain "&amp;amp;".